The RSI indicator gives misleading values near the start of a series. The gain and loss averages start at the first bar's closing price, not at a value on the scale of price changes. Because of this, the RSI stays close to 50 long after the price has clearly trended. A run with only gains and no losses also shows 50 when it should show 100. The first bar should still read 50, but later values should reflect actual gains and losses without that start-up bias.

In DoCalcAndPlaceValue, when prevClose is 0.0 the code treats the bar as the first one. It seeds lastEMAUp, lastEMADown and lastEMA, as well as lastRSIEMA, with candle.Close. That works for lastRSIEMA, which is a price average. The up and down averages, though, track the size of price changes. Starting them at the price level, which could be a few thousand, means each real move of a few points barely shifts either one. Their ratio stays near 1 and the RSI sits near 50 for a long time. lastEMA, the signal average, is on the 0–100 RSI scale, so seeding it with a price is wrong as well.

I plan to seed the three non-price averages with zero and leave lastRSIEMA at the close. Zero is the natural "nothing accumulated yet" value for gain and loss averages. The division guard also changes. It currently maps a zero lastEMADown to a ratio of 1, so a stretch with only gains reads 50. I will keep that guard so nothing divides by zero. When lastEMADown is zero and lastEMAUp is positive, though, the RSI becomes 100. When both are zero, as on the first bar or in a flat series, it stays at 50. The comments on prevClose, on the first-bar branch and on the guard need updating to match. One side effect is that the signal EMA now starts from zero and climbs toward the RSI instead of starting at a price, which is at least on the right scale.

Tests should check four things. The first bar reads 50. A strictly rising series reads 100. A flat series stays at 50. On a high-priced instrument, a clear trend moves the RSI away from 50 within a few bars.